The row initialization for the PLACE browse fills each editor by first copying the record field into a throwaway local (v1 through v50) and then passing that local to SetTextIfDifferent or SetValueIfDifferent. With about fifty fields this doubles the length of the method and makes it tedious to read and review. I would like each editor to be filled straight from its Table.tablePLACE field, matching the same tidy-up being made in the other browse screens, with no change at all to what the user sees or how fields are marked as changed.

Right now the PLACE row's initialization walks every editor in a fixed pattern. It sets ReadOnly from parentTask.executionControl.IsSelectMode, declares a typed local (decimal, string or DateTime) holding the matching Table.tablePLACE property, and hands that local to SetValueIfDifferent for number and date editors or SetTextIfDifferent for text editors. The logical fields go through their _String properties into text editors. Nothing in the method uses any of the locals a second time, so each one only splits a single call into two statements.

There is no fault to fix here. The need is readability: the method is long, and the numbered locals carry no meaning. The same pattern is being folded away in the HP, Drukarki and PLACE selected-row code, so this file should read the same way as its neighbours. I will keep the v0 line for Nr_ewidencyjny as it is and only collapse the fields from Nr_umowy onward.

The behaviour has to stay exactly the same. The order of work within each field does not change. ReadOnly is set first, then the property is read once, then the editor call runs. Moving the property read into the argument list does not move it ahead of the ReadOnly assignment, and it still runs only once per field. The comments on the logical fields and on the row becoming visible only after every editor is filled still hold, so they stay.

The one real risk is the types. A typed local can quietly widen its value. If a field such as Nr_umowy, Nr_archiwalny or one of the Numeric_ fields were an integer property, the assignment to a decimal local would have compiled without a cast. Passing the property straight through could then choose a different SetValueIfDifferent overload, or fail to compile. The HP screen keeps an explicit (decimal) cast for its integer fields for exactly this reason. So I need to check the declared type of every tablePLACE property against the local it replaces: decimal for the numeric ones, DateTime for the dates, string for the alpha fields and the _String logicals. Where one differs, I will add the cast inline rather than drop it. I also want to confirm that none of these getters has side effects that depended on the old sequencing, although reading each one once in the same position should keep that unchanged.

I prefer a plain inline argument to the alternative the code suggests, a shared helper that takes an editor and a value and sets ReadOnly plus the value. The editors differ in type, and the HP code shows that some of them need a TextEditor cast to reach ReadOnly. A helper would add generic plumbing and hide the per-field type, which is exactly what I need to stay visible. Inlining keeps one obvious line per field, the same shape as the neighbouring screens. Beyond this method, the selected-row update for PLACE and the other generated rows get the same treatment, and I have to leave the remaining local-based fields in the PLACE selected-row update alone wherever a cast is involved.

A test should load a PLACE record and check that every editor shows the same text or value as before, including the logical fields as strings and the date fields. It should confirm that ReadOnly follows IsSelectMode for each editor. It should also re-initialize the row with the same record and assert that no editor is marked as user-modified, since the IfDifferent calls exist to avoid that.